When a wall or other obstacle stands behind the hero at about eye height, within the zoomed-out camera distance, the camera is placed badly or ends up behind the wall. The camera should instead stay a short distance in front of such obstacles, as it already does over low ground.

Right now, when the camera's line from the eye hits something, I take a, the hit's depth below the eye, and place the camera a fraction b = (a − eyeHeight·0.25)/a of the way to the hit. This keeps it a quarter of eyeHeight above the hit height, which works for floors and slopes well below the eye. For a wall at eye height, a is near zero or negative. Then b turns negative, blows up, or divides by zero, so c goes behind the eye or somewhere wild.

The height-based rule makes no sense when the hit is not clearly below the eye. So when a is not greater than a quarter of eyeHeight, I switch to a distance-based fraction and stand off a quarter of eyeHeight along the ray from the hit, using hitInfo.distance. The two branches fit the two cases, and the usual case over the ground keeps its current result. Above the eye counts as the wall case too. The later "only ever closer" logic stays as it is. A test should put the hero with a wall behind it, zoom out, and pin the camera's z a fixed distance in front of the wall.